In the bomb purchase window, buying the bomb when `buybomb` is 5 (goods 1005) records no purchase statistic, although the other purchase types do. Analytics therefore undercount these sales. The successful purchase should be reported like every other buy.

In WBuyBomb, the branch for `ItemManager.buybomb == 5` looks up goods 1005 from GoodsTable. On success it sets `TiShiType` to 2, shows the TiShiFanKui popup and calls `GamePanelControl.instance.UseSwitch()`. It never calls `StatManager.instance.Buy`, and a comment even notes that this type sends no Buy event, unlike the others. So the stats backend never hears about this sale.

My fix is to report the sale right after `UseSwitch()`, inside the success path only. That way the failure `else` branch logs nothing. I pass the goods' `m_StatisticsId` as a string, plus `m_Count` and `m_Price`, which probably matches how the other branches call Buy. I should check that. The outdated comment goes too. A test should show that exactly one Buy event fires per successful type-5 purchase, with goods 1005's id, count and price, and that none fires when the purchase fails.